The main window lets me build and edit a sensor network, but it gives me no way to run the computation or look at what it finds. I cannot start the main algorithm, view the network at a chosen rotation angle, hide the network so only the graph is visible, turn graph output on or off, or switch graph shifting on or off. I also cannot pan the picture with the mouse. These controls should be on the form beside the existing editing options, so the results can be explored interactively without changing code.

At present the designer file for Form1 holds panel1 with Paint and MouseDown handlers, a richTextBox1, two group boxes of radio buttons (among them radioRSCCW, radioRSCW and radioBS for choosing what a click creates), and a menu strip with file items. All interaction with the network goes through clicks handled by Editing.ProcessClick, plus the menu. The computation in MainClass.mainAlg and the drawing options on Program.cloud.draw are already there, but nothing in the UI reaches them, and the right mouse button does nothing. So this is not a bug fix. The form simply needs controls wired to logic that already exists.

I am adding a "Počítaj" button that calls MainClass.mainAlg. Next to it goes a NumericUpDown for the angle with a "Zobraz" button that passes the value to Program.cloud.drawSN. I set three decimal places because event angles are fractional. I set the maximum to 720 because the computation works over two full turns, and the tests expect configurations at 540 and 660 degrees, so showing a state past 360 must be possible. The minimum stays at its default. I use an explicit button rather than reacting to ValueChanged, because redrawing on each spin step while the user types a value would be wasteful and confusing.

There are three checkboxes, "Skryť sieť", "Vypisovať graf" and "Posúvať graf". They map to HideSN, writeGraph and posunGrafu on the draw object, and each handler calls FormAction.drawSN so the change shows at once. "Vypisovať graf" starts checked. I still need to confirm that the default of writeGraph in the draw class is true, or the checkbox and the real state will disagree until the first toggle. The same goes for the other two, which start unchecked.

For panning I could add MouseMove and redraw on every move, but that means many full redraws per drag. The lighter approach is to store the start point in MouseDown when the right button is pressed, then on MouseUp call DrawSensorsOfNetwork with the offset posunZac minus the release position. That requires a MouseUp subscription on panel1. The left-button path in MouseDown stays as it is. One edge case: if the right button is released outside the panel, MouseUp probably still reaches the panel because of mouse capture, but this needs a check.

The NumericUpDown needs the ISupportInitialize BeginInit/EndInit pair that the designer expects. The new controls go at x 1010 on the right, with the Zobraz button at x 1140 beside the angle field, with tab indices 5 to 10, and they are added to Controls before the existing ones. The fields are private because only Form1 uses them, unlike the public radio buttons that other code reads.

The tests should check what the buttons trigger rather than the widgets themselves. Running mainAlg on a small fixed network of one fixed and one rotating sensor should yield exactly one meet and one separation event at the expected angles and positions. It should also give configurations at 180, 300, 540 and 660 degrees, the expected count of additional configurations, and a "NÁJDENÉ KROKY: " line in the log. That confirms the Počítaj path produces the data the angle display and the graph options then show.